The appointment month view leaks resources. Each time the mouse enters an appointment, a new balloon tooltip is built and the previous one is never released. When the control is disposed, it also stays subscribed to the user management service's cost-center change event. Repeated use and reopening the view accumulate leaked objects and stale handlers. Release both properly.

Right now the mouse-enter handler on ultraMonthViewSingle1 assigns a fresh Infragistics.Win.ToolTip to toolTip1 every time. The comment explains that AutoPopDelay 0 keeps the balloon visible until it is hidden on leave. The old instance is simply overwritten, so every hover orphans a tooltip tied to the control. Separately, the control subscribes UMServiceCostCenterSelectionChanged to IUserManagementService.CostCenterSelectionChanged. Dispose only tears down components, so the service keeps a reference to the disposed control, and the handler can still fire on it.

I'll dispose any existing toolTip1 before creating the new one, rather than reworking it into a single reused tooltip, because that keeps the current show/hide behaviour intact. In Dispose(bool), inside the disposing branch, I'll unsubscribe from the service, null-checking the result of GetService, and dispose and null out toolTip1, which may never have been created. I should confirm where the subscription happens so the unsubscribe matches it. A test should check that disposing the control detaches the handler, and that repeated hovers leave only one live tooltip.